The CSV reader needs a test for a file that starts with a header line, read with nothing attached to handle header lines, and whose first record holds a cell with a line break. The cells must come back whole and in order, with no header text mixed in.

The existing round-trip test writes rows with CsvWriter, reads them back with CsvReader.ReadAll and checks every cell and that three datasets arrive. It never writes a header line and never puts a line break inside a cell, so two risky spots go unchecked. First, ReadAll(1), whose argument probably says how many header lines to expect, is never called while only CellData has a subscriber. Second, a quoted multi-line cell sits right after the header. If header skipping counted physical lines rather than parsed records, or if the header text fell through to CellData when no header handler exists, this case would break.

I am extending the same test instead of writing a new one. It reuses the writer and reader setup, and letting CsvWriter do the quoting keeps the input realistic. The test writes WriteHeaderLine("head"), then "two\nlines" and "1" as separate datasets. It asserts that CellData yields exactly "two\nlines" and "1": the embedded newline is kept, "head" never appears, and nothing is split or dropped.